The column-shifting method `SetPos` takes a parameter misspelled as "perentIndex", and its XML doc comment repeats the misspelling. That name appears in IntelliSense, in the generated docs, and throughout the method body, where it is used over and over to pick the column. Anyone reading or calling the method has to notice the typo. I'd like the parameter, and every use of it, spelled as "parentIndex". How swipes move animals up or down, wrap them around the ring of five, and then trigger the colour check must not change at all.

`SetPos(int upOrdown, int perentIndex)` moves one column of animals by a step. It first blocks input while a match animation runs or time is up. The branch for moving up, per its comment, adds `perf_width` to the `tagpoint` of all five entries in `obj_all[perentIndex]`. The `upOrdown == 0` branch subtracts it instead. Both branches then compute a neighbour index, `xiyige`, which is `active_count + 1` and wraps 4 to 0. One animal has both its `t.position` and its `tagpoint` snapped so that it wraps around the column rather than sliding across it. `active_count[perentIndex]` then steps down or up, wrapping at 0 and 4. Finally `CheckColor()` runs. The column index reaches almost every one of these statements, so the misspelled name shows up in nearly every line of the method.

Nothing is broken at runtime. The problem is only the name. "perent" reads as a typo of "parent", and it also appears in the `<param>` tag, so the documentation repeats it. The index says which parent column's animals are being moved, so "parentIndex" is the name the code already means.

I'll rename the parameter itself, correct the `<param name>` doc entry, and replace every use inside the body. I won't keep the old parameter and add a correctly named local that copies it. That would leave the typo in the public signature and the docs, which is exactly what needs to go. It is tempting to rename `xiyige` or `upOrdown` in the same pass, since both names are unclear too. I'll leave them alone so the change stays a pure, easy-to-review rename of one identifier. The method is public, and those names are a separate decision.

In C#, changing a parameter name does not change the method's signature for positional calls. Any call site that passes the index by name, as `perentIndex:`, would stop compiling, though. So I need to search the project for that named-argument form and update it. I also want to look for the old spelling anywhere else, for example in comments or in other methods that copied it, and keep the spelling consistent where it refers to the same concept. Unity message dispatch and inspector serialization do not depend on method parameter names, so scene or prefab data should not need changes.

The rename must not alter any logic, so I'll review it as a text substitution. Every `perentIndex` becomes `parentIndex`, and no other token changes. The guard at the top, the `perf_width` offsets, the wrap from 4 to 0 for `xiyige`, the position and `tagpoint` snaps, and the `active_count` stepping all stay as they are. Both branches are easy to get slightly wrong in a manual edit, for instance by leaving one `active_count[...]` still using the old name. The compiler will catch that, because the old name will no longer exist.

A test only needs to show that behaviour is unchanged. For a column whose `active_count` is 0, one move up should leave it at 4. For a column at 4, one move down should leave it at 0. The four `tagpoint` values other than the wrapped animal's should shift by exactly `perf_width` in the expected direction. The wrapped animal's position should equal its target, and other columns should be untouched. Any existing call sites should still compile and behave as they did before.